When a part has several key lines, a long hold on one line stretches the notes of the lines after it. With beat "x...", a held key line "0---" followed by "1..." makes the second note last as long as the first. Each key line's note should end after its own hold (or the beat's hold, whichever is longer) so chords with mixed lengths sound right.

Inside the loop over key lines, each line measures its own dash run into klen. It then sets len = Math.Max(len, klen) and queues the note-off at pos + len. Because len is shared across the loop, the first long line raises it, and every later line keeps that larger value even when its own run is short. Order matters too: a short line placed before a long one is unaffected. I'll compute the maximum into a fresh local, nlen, for each line and use that for the note-off. That leaves the beat-derived len untouched for the next line and keeps the existing rule that the longer of the beat hold and the key hold wins.

The test should pin the reported case: beat "x...", keys "0---" then "1...", rendered through getPackages over "TTTT". It should assert that the steps holding a NoteOff are exactly 1 and 4. At present both offs probably fall on the same later step, so that assertion fails until the fix is in.